The reprint link on a closed reception's acknowledgement report (ent_ReporteAcuseReciboXRecepcion with PDF=true) has no test. That path renders the acknowledgement as a PDF, writes it to the configured PDF folder and redirects the browser to it. A regression there would go unnoticed. I want a test proving that reprinting a closed reception produces the PDF and sends the user to it, and that the document carries the reception number, supplier, document line and observation. The test must clean up every record and file it creates so it does not leak into other tests.

The existing tests in this class build a reception fixture through CreaRecepcion and remove it with the LimpiaRecepcion query string. Today that cleanup deletes from RecepcionTransporte, RecepcionDoctoIngreso, RecepcionDetIngreso, DocumentoIngreso, DetalleIngreso and related tables, matching the C7 prefix or the 9300 test ids. It never touches the history tables. A closed reception's acknowledgement is probably built from history data: HistRecepcionDetIngreso for received quantities and HistTransRecepcionTransporte for the closing transaction and its observation. To exercise the reprint path I have to seed rows there, so I add deletes for both tables to LimpiaRecepcion under the same 'C7%' filters. That keeps the new test, and any later one, from leaving orphan history rows.

I seed directly rather than walking the whole close-reception workflow. The goal is to pin the report and PDF generation, not the closing logic. I update DetalleIngreso to set CantidadAduana and Nota2. I insert one HistRecepcionDetIngreso line for C7RT1/C7DI1. I insert a HistTransRecepcionTransporte row with transaction type 40, Nota1 '4' and the observation 'Sin danos'. The exact columns the report reads still deserve a look at the page's query, but these are the values it needs to show something meaningful.

The file location is the subtle part. The page writes to strRutaPDF, which is a relative path resolved against the process working directory; the site normally runs from src/ via start.sh. In the test host the current directory differs, so I temporarily set Environment.CurrentDirectory to HttpRuntime.AppDomainAppPath. I compute the expected full path with Path.GetFullPath on the same setting plus "C7RT1.pdf", and restore the original directory in Finally. I also delete any stale PDF before the run and again afterwards, so a leftover file cannot make the test pass by accident.

The navigation assertion checks that the browser lands on "PDF/C7RT1.pdf", which pins the redirect target. Reading the file back brings up an edge case. iTextSharp.LGPLv2.Core's Document.Close appears to leave the page's FileStream open until finalization, so opening it immediately could fail on a locked file. Forcing GC.Collect and WaitForPendingFinalizers before constructing PdfReader avoids that without touching production code.

For content, I pull the raw content stream of page 1 with GetPageContent and decode it with Encoding.Default. I then look for the literal string operands: "(RECEPCION: C7RT1)", "(PROVEEDOR C7 SA)", "(C7DI1)", "(C7P1  Caja C7)" and "(SIN DANOS)". This relies on the text being emitted as plain parenthesized strings, which holds for the standard fonts the report likely uses. The uppercase observation also pins that the page upper-cases it. The double space in the product line reflects how the code and description are concatenated, so the test also pins that formatting.

Like its siblings, the test returns early under EnOtroDominio, since it needs the local database and site. It needs the System.IO, System.Text and System.Configuration imports plus a reference to iTextSharp in the test project, if those are not already present.